Changing an image's calibration (for example its calibration length in the toolbar) leaves the measurements already stored for its figures at their old values. Stored measurements should follow the new calibration, and loading an image must not write spurious measurements along the way.

The drawing board is being made to raise FigureChanged for every figure whose length, area, width or height a calibration change alters. That is what keeps stored measurements in step. It also means the image-loading path in this form now produces figure events. When the form loads an image, it sets m_LoadingImage, calls LoadImageAndFigures, and clears the flag before storing the unit and calibration length on the ProjectExplorer. Storing the unit probably pushes the new image's calibration onto the board with length 1 until the length is stored. With the new events, figures would be reported at that intermediate calibration while the flag is already off, and wrong measurements would probably be stored.

I keep m_LoadingImage set until both SetImageUnit and SetImageCalibrationLength have run. I also read DrawingBoard.CalibrationLenght before storing the unit, because afterwards the board may hold the intermediate length 1. The figures have no measurements yet at this point, so suppressing these events loses nothing. I still need to check that the FigureChanged handler really honours m_LoadingImage. A test should load an image with a ruler and a figure, set the calibration length to 100, and check that the stored measurements both become 100.